The code that builds the metadata field lists from DocSourceFieldData and RefSourceFieldData casts those values to string before splitting them. The casts appear redundant, add noise and may trigger analyzer warnings. The noise should be removed while parsing behaves exactly as before, including for null fields.

Both field-list getters take DocSourceFieldData or RefSourceFieldData, cast it to string, append string.Empty and split on commas with RemoveEmptyEntries. Appending string.Empty is the real null guard, as the existing comment says: a null field becomes an empty string, so the result is an empty list and no exception. The cast adds nothing to that guard. These properties are probably already declared as string, which makes the cast redundant. I am not rewriting the expression another way, for example with a null-coalescing check. I only drop the cast, so the guard and its comment stay as they are.

I should confirm the declared type of both properties. If either one were object, dropping the cast would change a failing cast into a ToString call, and that is a real change in behaviour. Similar redundant-cast cleanup is happening in the notification size formatting, so this fits one tidy-up pass. A test should check three things: a null field gives an empty list, an empty string gives an empty list, and input such as "a,,b" still gives two entries.